Localized text that contains commas comes out wrong. The loader cuts every CSV row at each comma, so a quoted cell such as a key or translation with a comma in it is split apart. Surrounding quotes and doubled quote marks also stay in the strings. Translators need commas and quote marks in their text.

Right now each row after the header goes through rows[i].Split(','). The first cell becomes the key in texts and the cell at column becomes the value. A row like "Score 20, then 30",... is cut inside the quotes, so the key and every later column move over by one. Even when nothing is cut, the quote characters stay in the key and the value. I'd rather not write a full CSV state machine for this small loader. Splitting only on commas that have an even number of quote marks after them on the row handles quoted cells. A doubled quote counts as two quotes, so it leaves the count even and is handled too.

Quoted cells then need their outer quotes removed and "" turned into ". Both the key and the value have to be treated this way, or lookups by the plain key will miss. Unquoted cells stay as they are. A test should load a row whose key and French value both contain commas, plus escaped quotes in the value. It should then check that GetLocalizedString returns the cleaned text.